In the guild ranking list, a guild with no rank (a rank of 0 or less) is shown wrongly. It gets the top-nine ribbon and the 1st–9th rank image handling instead of a plain "-". The same happens in the GvG event ranking rows. Unranked guilds should show "-" with the other ribbon, so they don't look like top finishers.

Today the view branches only on the upper bound. `guildrankingNum <= 9` turns on `rankingRibbon001Image` and takes the top-nine path, which loops over `rankingTextImageList`. Anything 10 or higher takes the else branch. That means 0 and negative ranks land in the top-nine branch. The "-" text guarded by `guildrankingNum < 0` can never be reached, and 0 would never get a dash even if it got there. The fix is to bound the top branch on both sides: 1 to 9. Ribbon 002 then covers both 10 and up and anything below 1, and the dash condition becomes `< 1`, so 0 counts as unranked too. I'm keeping all three conditions aligned so exactly one ribbon is active.

The GvgEvent ranking row has the same flaw with a boundary of 10/11, and its comment even admits the dash branch is dead. It needs the matching change. A test should open both the guild ranking popup list and the GvgEvent ranking list with an unranked guild. It should check that the rank text is "-" and that ribbon 001 is inactive.